Several movement and value classes each keep their own time counters and re-implement the same easing maths: accelerate-then-arrive and decelerate-to-stop. AddSpeedJumpOperate and SubSpeedVector2 are near copies that differ only in the curve. The timing and easing should live in one place, so the curves stay consistent and fixes apply everywhere.

AddSpeedJumpOperate currently tracks mUseTime and mNowTime itself. It squares the time ratio to get an accelerating position and snaps to mTo once time runs out. DropValue already does that same squared-rate timing for a float. SubSpeedVector2 duplicates the class with a 1-(1-r)² curve, and SubSpeedValue repeats it again for floats. I want AddSpeedJumpOperate to drive a 0→1 rate through a ValueOperate and lerp mFrom→mTo with it. I'll make the field protected and default it to DropValue. SubSpeedVector2 can then derive from it and swap in a SubSpeedValue. For that, DropValue needs a virtual GetRate hook that SubSpeedValue overrides, which is cleaner than each class carrying its own Update.

Finishing must still return mTo exactly, so I keep the bFinish ? mTo branch. A test should check that positions mid-way match rate² for the drop and 1-(1-r)² for the decelerating case. It should also check that the step that crosses useTime reports finish with pos equal to mTo. A zero useTime is an edge case: probably DropValue's own guard handles it, but that still needs a look.